Each test class that starts the in-process backend defines its own private way of finding a free local port and building the service URL. Loyalty, booking, manage-trip and info tests each have the same few lines, and several also carry their own polling helper or fake toast notifier. The copies can drift apart, and every new backend-backed test class has to paste them in again. I want one shared place in the test project for picking a backend URL and for waiting on a view model to settle. The tests should keep behaving exactly as they do today.

Today the loyalty test class has a private static FreeUrl that opens a TcpListener on loopback at port 0, reads the assigned port, stops the listener and returns an http URL on 127.0.0.1 with a trailing slash. Each test passes that to Backend.BackendHost.Start after trimming the slash, and hands the untrimmed form to the API services or to DALLAVEX_SERVICES. The booking, manage-trip and info test classes have word-for-word copies of the same method. The info tests also have a private Until poller that checks up to 100 times with a 100 ms delay. The booking tests have a ToastRecorder class.

I am moving these into one static test helper, TestBackend, with FreeUrl and Until. The helpers are static and have no state, so a static class fits and no fixture or base class is needed. In this class I only drop the local method, the System.Net and System.Net.Sockets usings it needed, and point the five call sites at TestBackend.FreeUrl. The shared method has to return exactly the same shape, trailing slash included, because the callers still call TrimEnd('/') for the host and use the slashed form for clients. The port race stays as it was: the port is released before the backend binds to it, and I am not changing that here. ToastRecorder goes out of the booking tests as well, so it probably needs a shared home too. I still need to check where its remaining users find it.

Since this is pure refactoring, the existing tests are the check. Every test in the four classes should still compile and pass unchanged once the helper is the only source of URLs and polling.